On first launch the stage view's tutorial finger sits in the wrong place. It should point at stage 1005, the stage whose board shows the pointer tutorial. Today it points somewhere else on the stage list, so the first-time player is steered away from the stage that teaches the pointer.

Today the scene builder creates stageTouchObj as a finger image on the canvas at x -90, y -240, sized 100 by 140, and hides it. The stage view later turns it on as the first-launch hint. The hint is meant to lead the player to stage 1005, because that stage's board runs the pointer tutorial, but at y -240 the finger lands below the button for that stage. The fix is to keep the same x and size and move the finger up to y 760, where stage 1005 sits. I'll add a comment next to the coordinates saying which stage the finger targets, so the next layout change doesn't break it without anyone noticing.

I'm changing only the placement here, not the code that shows or hides the finger. That code still needs a look to confirm it shows the finger on first launch only. Other things are moving at the same time: the harness now runs the first frame at start and defers button presses and typing to the next frame, and one admin test adds a short wait before it checks the mark scale. So a test for this should start the stage scene as a first launch, step a frame, and check that stageTouchObj is active and lies over stage 1005's button.